Friends' score markers only appear if their scores are already loaded when the run starts. If the scores arrive a moment later, no marker shows for the whole run. If the chain of markers is started before the map is set up, it can fail for lack of a camera. Parachute pickups are spawned by the checkpoint code rather than by the map, and cleanup of everything left behind depends on the map object's transform hierarchy. Markers should appear whenever the scores arrive. Pickups should be spawned and cleaned up alongside the rest of the map.

Today `MapManager.Init` resets the piece and obstacle counters, lays the first ground and calls `InitData` once. `DoUpdate` then keeps laying ground and spawning obstacles by distance. Ground pieces and obstacles are parented to the MapManager transform. `RemoveBehind` walks `foreach (Transform child in transform)` and destroys anything further left than the camera minus `removeBehind`. For a "Tower" it first pulls the `MachineEnemy` off `listObstructions` and out of `CharacterManager`. Pickups are made by `CheckPointManager.CreateItem`, which places them 60 ahead of and 50 above the camera and parents them under MapManager's transform so this same sweep catches them.

The marker problem comes from `InitData` running only inside `Init`. If the friends' scores land after that, nothing ever starts the chain. I'll call `InitData` from `DoUpdate` every frame instead. That only works if `InitData` is cheap and does nothing once the chain has started, or while there are no scores yet. I still need to check that it guards itself that way, or it will spawn a marker every frame. The marker-creating method returns early in one case and otherwise uses the cached `cameraTransform`. UIManager can start the chain before `Init` has filled that field, so the method will read `GameManager.Instance.gameCamera.transform` directly. It will use that camera both for the spawn position (`scoreMapAhead` ahead) and as the parent.

For cleanup I'd rather not keep using the hierarchy as the registry. Opened prisons and taken pickups destroy themselves. Pickups come from a different class. Enumerating a transform's children while things under it are being destroyed or reparented is fragile. I'll keep an explicit `listMapObjects`, created once in `Awake` next to `listObstructions`, and add each ground piece, obstacle and pickup to it instead of parenting. `RemoveBehind` will walk this list backwards. That way, removing entries while looping doesn't skip the next one. Entries that are already null (something destroyed itself) just leave the list. Entries past the limit leave `listObstructions`, get the tower-sniper handling, leave the list and are destroyed. I need to confirm that `BetterList.Remove` matches a destroyed Unity object through its overloaded equality. If it doesn't, removing by index would be needed.

Pickup spawning moves into MapManager as `CreateItem`, with the 60 and 50 offsets as named constants next to `obstacleAhead`. `CheckPointManager` will call `MapManager.Instance.CreateItem` and lose its private copy, and its summary comment changes to match. `BaseItem.Init` still gets MapManager's transform. I should look at what it uses that for, since items are no longer children of it. I also have to check whether anything else finds ground, obstacles or items by looking under MapManager's transform. Pieces still need the name "MeshPiece", because characters, items and the ground check look them up by name. Objects no longer sit under MapManager, so anything that counted on them being cleared along with it now has to rely on this list.

Edge cases: scores arriving mid-run, and scores never arriving at all. A marker spawned before `Init`, when `cameraTransform` is still unset. A pickup taken, or a prison opened, before it drifts out of range. A tower whose sniper is handled here. `Init` called again for a new run while the list still holds objects from the last one; I should check whether those need clearing.

Tests should cover several things. A marker appears when friend scores are supplied after `Init`. Starting the chain before `Init` doesn't throw. A pickup appears at camera x plus 60 and y plus 50. Self-destroyed pickups and prisons vanish from the list without errors. Ground, obstacles and towers behind camera minus 240 are destroyed, with the tower's sniper removed from `CharacterManager`.